Sharing a screenshot on Android is broken. The capture is written to the app's private storage, and the share intent hands the receiving app a raw file:// path. On current Android versions that path is either rejected or unreadable by the target app, so the image never arrives. The share sheet should offer the picture so that any chosen app can actually open it, while the subject, message and PNG type still go along as they do now. The captured texture also stays in memory after every share, and it should not build up over repeated captures.

Today the coroutine reads the screen into screenImage, encodes it to PNG, and writes it under Application.persistentDataPath in the ZENLALIO folder. On Android it builds an ACTION_SEND intent whose EXTRA_STREAM is Uri.parse("file://" + destination). Newer Android does not allow a file:// URI to be exposed to another app. Even where it gets through, the file sits in app-private storage, so the receiver cannot read it. The fix is to hand out a content URI from androidx.core.content.FileProvider.getUriForFile. Its authority is Application.identifier + ".fileprovider" and it takes the current activity plus a java.io.File for destination. I also add flag 1, which is FLAG_GRANT_READ_URI_PERMISSION, so the receiver gets temporary read access. Because getUriForFile needs the activity, I move the UnityPlayer/currentActivity lookup up to before the URI is built and reuse it for startActivity. I don't use a different storage location such as public external storage, because that would need permissions and would leave stray files behind. The FileProvider route keeps the single overwritten file where it already is.

Other things have to change as well. The provider has to be declared in the manifest under Plugins/Android, with a paths resource that covers the ZENLALIO folder. The build also needs the androidx core dependency. I still need to check both of those. If the path isn't covered by the provider config, getUriForFile throws, so the paths entry must match persistentDataPath. Separately, the Texture2D is never destroyed, so I destroy it right after EncodeToPNG, once its bytes are no longer needed.

The share test should check that the recorded Java calls include addFlags(1) and getUriForFile with the activity, the identifier-based authority and a java.io.File of the saved path. It should also check that "file://" no longer appears, and that startActivity and setType(image/png) still do.